Once a player is sent to prison, the term never runs down. Years pass, but the self player stays locked in: the Asset button stays disabled, and the location still reads the prison. Each new year should take one year off every living prisoner's term. When the self player's term is served, they should be freed on screen, with their buttons working again and their real area shown.

The yearly step in this system already handles the self player's company event and then walks over all living LifePlayers from the repository. Nothing in it touches prison time, so a term set when someone goes to prison (for example, by a prison command carrying a PrisonTerm) is never shortened. I'll add a pass over every living player for whom IsPrisoner() holds, and call EventPrisonTime(-1) on each. I'll put it before the existing per-player loop, so later yearly logic sees the updated state. I'll build the list with ToList first, since release may change prison state while I iterate. Other players are probably freed silently; I still need to check that EventPrisonTime clears the prisoner state once the term reaches zero.

For the self player, I check IsPrisoner() again after the decrement. If they are now free, I raise InPrisonChangeBtnState with true to re-enable the buttons, and raise LifeSpecialSystem.OutPrisonReleaseUI for the release display. I'll also update the summary comment. A dead prisoner is skipped.

A test should send the player to prison with a two-year term. After the first year, Asset should still be disabled and the label should still end in the prison. After the second year, IsPrisoner() should be false, the label should show the player's CurrentArea.FullAreaName, and Asset and Activity should be clickable again.